Several methods on the view interface in the ValleMex.MVP namespace have meaningless parameter names such as value1 and v, and the doc comment just says "Value1." Implementers and callers can't tell what the arguments mean. The names and docs should describe the actual purpose of each argument.

On this view interface in ValleMex.MVP, AddDisableClassToTable takes a bool array called value1, documented only as "Value1." ShowRegPopup and ShowRescanButton each take a bool named v, and UpdateResultSprite takes an int named v. Nothing tells the reader what they carry. From the method names, the array probably flags which table areas are disabled, so I'll call it disabledAreas. The two bools toggle visibility, so show fits, and the int is probably a group identifier selecting the sprite, so groupId. I'll also update the param doc tag for AddDisableClassToTable.

This is a rename only. Signatures, types and behaviour stay the same, so existing callers still compile. The exception is any caller using named arguments such as v:, which would break and needs a search. Implementing classes will compile regardless, but I'll rename their parameters too so they match. No new test is needed beyond a clean build of the implementers.